In the main form's handlers, several local variables have names that say little about what they hold. These are `GF` for the group dialog, `EF` for the entry dialog, `mo` for the amount before an edit, and `groupField` for a freshly created group. The remove-alert-date handler also spells its sender parameter as `sener`, in both the signature and the XML doc comment. Please give these clear, conventional names so the add, edit and alert handlers read at a glance and the documentation is spelled correctly. Behaviour must not change at all.

Today the add handler for `UiType.Money` builds a `TreeNode` and a `GroupField` in a local called `groupField`. Where the group goes depends on whether a node is selected. With no selection it goes to the root with parent id 0 and the flag true. Otherwise it becomes a child that takes the selected group's Id and IorE. The group is then written with `AddNewRowToDataTable` before being stored in the node's Tag. The edit handler opens a `GroupForm` held in `GF`. The entry edit path keeps the old amount in `mo` and opens an `EntryForm` in `EF`. If the dialog returns OK, it removes the old amount from the bottom toolbar, adds the new one, refreshes the list and updates the chart.

None of this is broken, but the names make it harder to follow. `mo` hides the whole reason the variable exists, which is that it holds the amount from before the edit, so `oldMoney` says exactly that. The two-letter capitalised `GF` and `EF` look like types or fields, not locals, and each sits inside its own scope, so a plain `form` fits both. In the add handler, `groupField` sits right next to `selected`, which is also a `GroupField`. Calling the created one `newGroup` makes it clear which is the parent and which is the new child. The `sener` typo appears in the signature and in the `<param>` tag, and both must change together, or the doc comment will stop matching a real parameter and the compiler will probably warn.

I am choosing a rename only. I could also tidy related things, such as the missing null check on `treeViewExGroup.SelectedNode` in the edit path, or the repeated `form.GetField.Money` calls. But those would change behaviour or structure, and the aim here is readability with identical semantics. So I leave that logic exactly as it is, comments included.

Scope needs care. `form` is used as a local in two different methods. Within each method it must not clash with any other local, parameter or field access that uses that name unqualified, so I will check each method body before settling on it. Renaming a method parameter such as `sender` does not affect callers, because C# event wiring binds by delegate signature, not by parameter name. Still, I should confirm that nothing in the project passes it as a named argument, which is unlikely for an event handler.

Since behaviour is unchanged, no new test is needed. A check should confirm that the project still builds without new warnings. It should also show that adding a group with and without a selection still places it correctly, with the right parent id and IorE, and stores it in Tag. Finally, editing an entry whose amount changes sign should still move the totals between the positive and negative toolbar sums correctly.